The command-line mail sender leaks resources. Its SMTP client is never disposed, and the mail message is disposed only when sending succeeds. When an argument is bad or the send fails, the message, the client and any connection stay open until finalization. Both should always be released, whatever the outcome.

Right now the SmtpClient built from args[0] and args[1] is never disposed anywhere. MailMessage is disposed by an explicit message.Dispose() call that sits after client.Send(message). Any exception from argument parsing, from the args[9] substring handling (its comment says a value shorter than 2 characters throws ArgumentOutOfRangeException), from building addresses, or from Send itself skips that call. Control then jumps into the catch blocks and both objects are left undisposed. SmtpClient can hold a pooled connection, so it needs disposing too.

I'll turn both declarations into C# 8 using declarations and drop the manual Dispose. That keeps the body flat and still disposes both on every exit from the try block. An explicit finally would also work, but it would need the variables declared outside the try and null checks for the case where the constructors throw. This approach probably needs a language version of at least C# 8, which I should confirm in the project settings. Tests should check that disposal happens when an argument is invalid as well as after a successful send.